Every generated property accessor in the garmeno.uml model classes casts `this` to `IModelElement` before handing it to `Reader.GetProperty` or `Writer.SetProperty`. The classes already implement that interface, so the cast is noise. It is repeated in every getter and setter across many files, and it makes the generated code harder to read and review. The accessors should pass the element itself, with no change in behaviour for readers, writers or the validate flag.

Each accessor follows one template. The getter throws `NotSupportedException` when `Reader` is null and otherwise calls `Reader.GetProperty<T>((IModelElement)this, name)`. The setter calls `set_x(value, false)`. `set_x` checks `Writer`, calls `Writer.SetProperty<T>((IModelElement)this, name, value, validate)`, and returns the validation result only when `validate` is true. The same holds for the three properties here, `first`, `second` and `result`, and for the `signal`, `setting`, `operation`, `decisionInput` and `changeExpression` accessors in the other classes. These classes implement `IModelElement` through their base types, so `this` already converts implicitly to the parameter type and the explicit cast adds nothing.

I am dropping the cast at every call site and keeping the argument order, the property name strings, the generic arguments, the null checks and the `validate ? validateResult : true` return exactly as they are. One risk needs checking first. If `GetProperty` or `SetProperty` has overloads that also accept the concrete class or `object`, removing the cast could make the compiler pick a different overload. I need to look at the reader and writer signatures before changing anything. Generic parameter `T` is given explicitly, so inference is not affected. The template that produces these files probably needs the same edit, or the cast will come back the next time the code is generated.

A test should check that each getter still returns whatever the reader gives for the named property, and that the same instance reaches the reader and writer. It should also check that the setter passes `validate` as false, that `set_x` with validate true returns the writer's result, and that a null `Reader` or `Writer` still throws.